The robot tests and the parts tests each carry their own private copy of the same setup helper. It reaches a later run (a saved folder with ID set to 1 and no first-run guide), presses start, waits, and transits to page 1, where the robots fight. The two copies are identical and can drift apart: a tweak to how tests reach page 1 would have to be made twice. I want one shared way for any test class to reach page 1, with an optional hook to seed extra saved preferences. The test behaviour should stay exactly as it is.

Right now RobotTests and PartsTests each define a static onPage1(Action save = null). Both bodies are the same. They call Scene.start on Scene.savedFolder with a callback that sets the "ID" PlayerPref to 1 and then invokes the optional save. After that they run "call planet startButton", "wait 2" and "call planet transit 1", and return the host. Callers use save to seed state before the scene loads. One sets ROBOT7_LIFE to 1234, and another sets PAUSE_TIME an hour back so that 200 parts drop.

The duplication is the whole problem. Scene is already the static class tests use to get a Host, through start, freshFolder, savedFolder and field. A named entry point for "past the title, on page 1" belongs there. The alternative would be a shared base class for test fixtures. That would force an inheritance relationship on otherwise independent xUnit classes, and it would not fit with Scene already being the place where hosts get built. So I'm moving the method into Scene as public static onPage1, keeping the same signature and default. Inside Scene it can call start and savedFolder directly. I'll give it a doc comment noting that this is a later run, with no first-run guide, on the page where robots fight.

Then every call site switches to Scene.onPage1. In RobotTests that means the pair-fight test, the writing-mode test with its ROBOT7_LIFE callback, the beam test that seeds Random.InitState(7) before building the host, the missile test and the creature-walk test. In PartsTests it means the tap-fling test and the PAUSE_TIME test. The ordering subtlety to keep is that ID is set before save runs, so a caller's save could still override it. The beam test's Random.InitState call stays ahead of the host creation, which the move does not affect. Scene probably needs a using for System if Action is not already imported there, so I should check that. Other test classes may also have private copies, and a quick search for onPage1 is worth doing.

This is a pure refactor, so no new test is needed. The existing tests are the check: they should pass unchanged, and in particular the seeded-preference cases should still see ROBOT7_LIFE and the 200 dropped parts, which proves the callback still runs before the scene starts.